The part-choices REST client spells its endpoint paths as inline string literals: "Upsert", "ComponentDynamicData/Get", "Get" and "Mode". The server side and other consumers have no shared definition of these routes, so a rename on either side can drift silently until a call fails at runtime. The client should take its routes from the shared contracts for this service, as the other service clients are also doing, so that client and service agree in one place.

Right now each method in the part-choices client passes a hard-coded relative path to the base request builders. UpsertPartChoices posts to "Upsert". The component dynamic data call posts to "ComponentDynamicData/Get" and is the only one that also sends globalSessionId. The part-choice lookup posts to "Get", and GetPartChoicesMode builds a GET to "Mode" with "application/json". Nothing ties these strings to the routes the service exposes. The invitation, search and in-use clients are being moved to endpoint holders in their contracts namespaces (for example InvitationServiceEndpoints and SearchEndpoints), so this client should follow the same pattern.

I'll import Melnotro.ZALTEVIO.Contracts.PartChoices and replace each literal with a member of PartChoicesEndpoints: Upsert, GetComponentDynamicData, Get and GetMode. I am deliberately not introducing local private constants. That would only move the strings inside this file and would still leave client and service defined separately. The builder overloads, the session and global session arguments, the media type and the result handling all stay as they are, including the null-body throw on the mode response.

The main risk is a value mismatch. These paths have no leading slash, unlike the invitation and search ones, so the contract values need to match exactly what is here, without a "/" prefix, or URL composition in the base client may change. I still need to confirm that the contracts project is referenced by this client project. A test should assert the exact request URI and HTTP method produced for each of the four calls, so any change to the constants shows up right away.